The trip defaults in SpaceshipDesignScreen put an explicit (short) cast on every literal. The casts are noise and make this default block harder to read than the rest of the file. The wanted result is plain literals with the same values and the same types.

The six static short fields, from originSolarSystemIndex through destinationSatelliteIndex, each start from a constant cast to short: 0, 2 and -1. In C# an int constant that fits in the short range converts implicitly in an initializer. That includes -1 as a negative literal. So the casts do nothing. The alternative would be to change the field types to int so that no conversion is needed. That would ripple into every place that probably reads or stores these as shorts, so I keep short and only drop the casts.

The values stay the same: the comment's Earth-to-Earth orbit default means system 0, planet 2 and no satellite (-1). The string defaults stay as they are. No behaviour changes, so a test only needs to confirm that the defaults are still 0, 2 and -1 and that the project compiles.